The scanner code relies on hidden coincidences between literal numbers and unrelated constants. The IP-setup frame buffer is hard-coded to 20 bytes on the assumption that the command header happens to be that long. The set-config function code is a bare 0xFD. The socket's broadcast flag is switched on by reusing the broadcast send count. I want each value to say what it means, so changing one thing cannot silently break another, while the bytes sent stay the same.

Right now the IP-setup path allocates `pBuffer` as a fixed 20-byte array and copies `cmdSetIp` into it. A comment is the only thing promising that `cmdSetIp` is exactly 20 bytes. If that array ever grows, `CopyTo` throws. If it shrinks, the tail is left as zeros. Sizing the buffer from `cmdSetIp.Length` removes that dependency. The settings write puts 0xFD into byte 3 and keeps a comment noting that this is `FUNC_SET_CONFIG`. I want to use that name directly, but I still need to check that the constant exists and holds 0xFD, so the frame stays identical. The worst case is `m_InitUdpSock`. It passes `BROADCAST_SENDS`, which is the loop count for repeated broadcasts, as the value of the Broadcast socket option, and this only works because that count is non-zero. If someone sets the count to 0 to silence sends, broadcast is disabled entirely. The bool overload with `true` states the intent and breaks the link.

I am leaving the 124-byte settings frame as it is. Other files are getting the same kind of cleanup, for example slave address wrapping and the Custom combo value, so this fits that effort. A test should check that the IP-setup frame and the settings frame come out byte-for-byte the same as today, with byte 3 equal to 0xFD. It should also check that the socket has broadcast enabled whatever value `BROADCAST_SENDS` has.